At startup, the wait for monitors to be ready does more than wait. After the initial refresh signals, it pushes a "usable" result into a pending refresh object itself. If that object was never set, it throws an "pending refresh missing" error instead of continuing. So an ordering slip elsewhere in startup turns into a crash, and the wait changes state it should only observe. The wait should end when the first usable monitor refresh lands, and end early when the app exits. This file's long resource-string references could also be shortened.

Today `WaitForMonitorsReadyAsync` takes `activationCancellation.Token` and awaits `initialRefreshReady.Task` with it. It then reads `pendingRefresh`, throws `InvalidOperationException` with `PendingRefreshMissingMessage` if it is null, and otherwise calls `SetRefreshResultAsync(MonitorRefreshResult.Usable)` and awaits that too. The comment says `pendingRefresh` is read only after the initial refresh completes, and that null there throws. Nothing in this method ensures it is set by then. And a method whose job is to wait also decides the refresh outcome, which belongs to whoever performs the refresh.

The state is being reshaped so that `initialRefreshReady` is the only signal: a `TaskCompletionSource` created with `RunContinuationsAsynchronously`. The `pendingRefresh` and `monitorRefresh` fields go away, and a `shutdownCts` token source is added for exit. The first usable refresh, through the monitor-refresh completion path, should complete that source. The wait becomes one `WaitAsync(shutdownCts.Token)` on it. I prefer this to keeping a guarded `pendingRefresh` call with a null check that skips instead of throwing. Skipping would quietly hide the ordering problem. Leaving the result-setting in the waiter would also keep two places deciding when monitors are usable.

Things to check before relying on this:
- The refresh completion code must actually call `TrySetResult` on `initialRefreshReady` for the first usable result only. It should probably not fire on an unusable one, or the wait ends before monitors are usable.
- Exit must cancel `shutdownCts`. Callers of `WaitForMonitorsReadyAsync` then see `OperationCanceledException` rather than a hang, and their handling of that still needs a look.
- `activationCancellation` may have other users in the project that need moving to the new token or removing.

While in this file I'm also doing two small things. I'm adding a `using UiStrings = Resources.UiStrings` alias so the timeout messages in `LoadMonitorBrightnessAsync`, `NormalizeBrightnessAsync` and `ApplyOverlayStateAsync` drop the `global::` prefix. Their text stays the same. I'm also adding a small `StartTask` helper that wraps `Task.Run`, probably for the concurrent startup work near `Task.WhenAll`.

A test should pin down three things. The wait completes once the initial refresh signals a usable result. It faults with cancellation when shutdown is triggered first. It never throws the "pending refresh missing" error. The brightness and chill timeout messages should still contain the same prefix, serialized snapshot, request id and suffix parts as before.